After the user reorders document sections, the delayed save of the new order runs on a background timer thread rather than the thread that owns the document and its sections. The preference update and state recalculation should run on that owning thread, so they do not break or misbehave.

Today `_sectionOrderChangeTimer_Elapsed` wraps `UpdatePreferences` and `RecalculateState` in `Dispatcher.CurrentDispatcher.Invoke`. The timer raises `Elapsed` on a pool thread, so `CurrentDispatcher` there is that pool thread's own dispatcher. As I understand it, `Invoke` on the calling thread's own dispatcher simply runs the delegate in place. The work therefore never reaches the thread that built the document and owns the section objects and whatever is bound to them. The fix is to capture `Dispatcher.CurrentDispatcher` once, in a field initialiser, so it belongs to the constructing thread, and to invoke through that.

I am keeping the existing timer. Swapping in a dispatcher-aware timer, or setting `SynchronizingObject`, would be a larger change. One caveat: if a document is ever built on a thread without a running dispatcher, `Invoke` could block. Callers probably create documents on the UI thread, but that still needs checking. A test should build a document on a dispatcher thread, change a section's `OrderIndex`, and assert that both calls run on that thread after the delay.